This joint class no longer builds against the shared joint code it depends on. It still refers to the beam and column sections, the component settings, the joint configuration and a per-row web flag under names that no longer exist. It also uses a row-position lookup and an offset limit that it never defines. There is also no way for callers to turn on the eccentricity offset warning or to set its limit. The class needs to compile again, and its web shear and web compression scans and its data check need to work as before. Callers also need to be able to configure the offset check.

The class does not compile. `DoPrepare` tests `BeamSection` and `ColumnSection` and passes `BeamSection` and `ComponentSettings` to the compression component. `DoDataCheck` compares `JointConfig` with `default(EJointConfig2)`. Both web scans ask the object from `InstanceHolder073.Invoke(SingletonHolder1322.Run(this), row)` for `IsWebRow`. The names it actually has to use are `Beam`, `Column`, `gamma_M0`, `fJointConfig` and `IsResolved`; the base and helper types probably renamed them. I switch to those names and keep the logic and order the same. The base preparation still runs first, the null guards stay nested, the component gets the beam only, and the settings (now `gamma_M0`) are still applied after the inputs. I still need to check that `gamma_M0` really is what `ComponentSetup` expects in place of the old settings object, and that `IsResolved` means what `IsWebRow` meant. If either is only a rename, behaviour is unchanged. If not, the scans would pick different rows.

Two pieces are used but never declared. The web compression scan calls `GetRowPosition(row)` against a threshold. The comment in `DoDataCheck` refers to `OffsetLimit`. I add `GetRowPosition` as a one-line helper that returns the first entry of `Get_X_c_Ed` for the index. The comment says the load case carries a single load (Loading_Dim being 1), so index 0 is the only meaningful value. I could write a loop or an aggregate, but with one load that adds nothing. If the loading dimension ever grows, this helper is the place that would silently ignore the rest, so the comment stays with it.

For the offset check, I add `CheckOffset` and `OffsetLimit` fields and an internal setter, `SetData_OffsetCheck`. It sits next to the existing eccentricity setter and follows the same pattern. Until a caller uses it, `CheckOffset` stays false and `OffsetLimit` stays zero, so whatever reads them must treat "not configured" sensibly. I also need to find where the other `SetData_` methods are called and wire this one in the same place.

Tests should cover the behaviour described in the comments. The compression scan returns early only when the position is strictly below the threshold, and the shear scan treats a position at or above the threshold as qualifying, so exactly-at-threshold cases matter. For the data check, the eccentricity is negated, so with a limit of 10 an eccentricity of -12 should warn and a positive offset should not. A check just past the limit and one at the limit would pin the comparison. A preparation test with a missing beam or column should confirm that no compression component is created.